The callers that check service and resource results still compare against the old success member and several slightly different "already exists" members. They should use the unified result names, so the project builds and every success check means the same thing.

In this model, an upload callback first disposes `inputStream`, then tests `result == ServiceResult.Success` before it logs "upload completed" and builds a `PropDict`. The `CreateOutputProfile` handling switches on `ResourceResult.Success` to read `TicketId`, and it does so in both the first call and the nested second call. The result enums now name success `OK`. The existence and in-use codes elsewhere are consolidated into `RscExist`, `RscNotExist` and `RscUsing`, replacing variants such as `AlreadyExist`, `FileAlreadyExist`, `RscFileExist` and `IFax_Crprof_Is_In_Use`. So `Success` no longer fits, and these checks have to follow.

I could keep `Success` as an alias for `OK`, but that keeps two names for one value, which is exactly the drift the scattered existence codes show. I will rename the three comparisons here and leave the other switch cases and the dispose ordering as they are. The same rename is needed in the other Cms and Job view models, and I should search for any remaining `Success` or old existence names. I also need to check that `OK` carries the value the server actually returns. Tests should confirm that a successful upload still logs and builds the properties, and that a successful first or second `CreateOutputProfile` call sets `TicketId`.